The gift-voucher UI test (a 50,00 voucher paid in cash on frmVendaValeCompra) swallows whatever exception btGravar_Click throws. It does this because opening the written valecompra.html in a browser fails on the test machine. As a result, the test cannot tell a real failure in saving from the expected browser failure. It also never checks that the form closes after saving. I want the test to run btGravar_Click normally with no exception hidden. It should still confirm the billing, the cash entry and the voucher content, and also confirm that the form ends up closed.

Right now the test deletes valecompra.html up front. It then wraps btGravar_Click in Record.Exception, on the assumption that the final step of opening the voucher in a browser throws. That hides any other exception raised during saving. It also means the test never sees what happens after the open, which is probably where the form closes. The assertions only cover the messages list, the summed Lancamentos value for the 'VC' attendance on the caixa's account, and the "VALE COMPRA" text in the file.

Under Mono, opening a file with the shell only works if the file is executable. So instead of deleting the voucher, I'll create it empty in advance and chmod +x it, waiting for chmod to exit. The form probably rewrites the voucher in place, so the file keeps its mode. The later "open" then runs that file instead of looking for a browser that isn't installed. I'm also switching the path to Path.Combine instead of joining with a backslash, so it resolves correctly on this platform. This is better than keeping the exception swallowed or faking the browser somewhere else in the project, and it needs no change to the form code. One edge case: if the form deleted and recreated the file, the executable bit would be lost. That should show up as an exception, since the call is no longer wrapped.

The test should pin down four things. btGravar_Click completes without throwing. The messages list is still empty. The cash total and the voucher content are unchanged. The form is disposed afterwards. I capture IsDisposed into a local inside the using block, before disposal by the block itself could muddy it, and assert it at the end. The summary comment also needs to say that the form is closed.